Some camera tests no longer say what they check. The test for shutter, birth and naming is called as if it proved a "named house cat", but its comment and its run are about the named cat showing and one draw less being left for today. The album-save test also opens the album, shares the first photo and compares its pixel colours, which is not what saving is about. Each test's name should match what it checks, and the save test should stick to saving, the album count and the full album, so that a failure points to the right place.

The shutter test, ShutterBirthAndNameGiveANamedHouseCat, types a name, decides, sends, dismisses catIconDialog and returns to the camera scene. Its comment says the outcome is "back at the camera, one draw less today". The name claims something else. I will rename it to ShutterBirthAndNameShowTheNamedCatAndOneDrawLessToday so a failing run reads the same as the comment. Nothing in its body needs to change.

SavedPhotosReachTheAlbumUntilItIsFull does more than its name says. After the two saves it opens the album, taps grid#0, opens the popup's share button, pulls the shared PNG path out of the "[share]" log line with a regex, decodes it with StbImageSharp and compares the set of pixel colours. That ties the save test to the share path, the popup layout and the exact colours of the Picture fixture. If any of those break, the save test fails even though saving works. Sharing probably belongs with the album tests, whose header still lists share. I still need to check that share is covered there before I drop it here. I will keep only the album visit and the assertion that countLabel reads "002/100". I will shorten the comment to match, dropping "the first is shared in its colours".

The other saves stay as they are. The first save must still show "アルバムに保存したにゃ！". The run with TEST_SHOOT_DATA_LIST set to 0 through 99 must still show the full-album message and write nothing new, which the single TEST_SHOOT_DATA match after the last prefs dump pins down. So the full album is still covered from the player's side. That matters because the in-process AlbumData test is going away in the same pass.

After trimming, I should check whether StbImageSharp, File and Linq are still used elsewhere in this file. Regex is still needed for the full-album check. The test should pin down three things: the save message, that two saves give "002/100", and that a full album refuses with nothing written.